The gate does not check the Contract scan screen yet. That screen reads a tenancy contract PDF and turns it into a lease and its post-dated cheques. Nothing proves four things:

- what was read is shown field by field before anything is written;
- the property and the reviewer's name are asked for;
- Confirm and add the lease writes what was shown and says so;
- refused cases write nothing. These are a missing reviewer, cheques already in the register, a sixth active lease on the free version, and a file that is not a PDF.

Several existing gate checks also still use names the product has since renamed, so the gate needs bringing back in line before it can run. The aim is to hold the scan to its behaviour at both the model and the Windows-screen level.

The gate file currently exercises register forms, catch-up runs, advances and the FTA audit file. It uses names that no longer match the product. It reads `SaveDescription` on a register form where the form now carries `Intro`. It counts `CatchUpKind.Generated` where depreciation drafts are now `CatchUpKind.Depreciation`. It asks the subledger for `SubledgerKind.Customer` where the kind is `Receivable`. It matches report rows on `Title` rather than `Name`, finds entities by `Code` rather than `Id`, and compares texts through `Gate.Normalise` where the helper is `NoTimestamp`. I will bring these into line first. They are straight renames with unchanged meaning, and none of the assertions around them needs to move.

The real gap is C7 (D-248), the contract scan. I want two sections, one on the view model and one on the real window.

The model section builds a `ContractScanVm` over a leased-tower book at 2025-01-15. It uses a reader that answers every file with one fixed reading. That way the checks depend on what the contract says and not on PDF parsing. The order of the checks follows what a person does:

- Read a file. The tenant, landlord, start and end dates appear in `FieldRows` while the book still holds no lease.
- Before a property is chosen, `CanConfirm` is false, and the only blocker is "Choose the property this lease is on."
- Choose P-TOWER. The proposal names the lease, the tenant and the property, then "Commercial, from 2025-01-01 for 12 months", then four cheques C7-001 to C7-004.
- Confirm without a reviewer. This returns null with a "Type your name as the reviewer" refusal, and both the leases and the PDC register stay empty.
- With a name given, confirm. It says "Lease … is added with 4 cheques." The book then has exactly that lease and four cheques at 31,500.00 each, due on the first of each quarter.

After a confirm the screen must start clean. `HasContract` goes false and `LeaseId` moves on, so I capture the lease id before confirming rather than reading it afterwards.

Next come the refusals that depend on book state. Reading the same contract again must be refused because cheque C7-001 is already in the register on the first lease, and the counts must stay at one lease and four cheques. For the free-version limit I confirm four more tenants, each with its own cheque prefix, to reach five. A sixth must then be refused with a single refusal starting "The free version keeps five active leases", with `CapReached` set and none of its cheques written.

The last model check uses the real PDF reader on a file of plain text. The error must start "GardeLia could not read not-a-contract.pdf:" and end by pointing to the Leases screen. There must be no contract held, and Confirm must do nothing. I use the real reader here and not the fixed one, because the point is that a non-PDF is refused rather than guessed at.

The screen section matters because a model can pass while the drawn page hides a button or shows a stale layout. I route `MainWindow` to `Section.ContractScan` and replace its contract source with the fixed reading. I re-measure `RoutedContent` on every query, since every press or pick redraws the page. The checks run as follows:

- Before a read, "Choose a contract PDF" is offered and there is no confirm button.
- After a read, "What the contract says" and the tenant appear, along with the property prompt.
- Picking the tower on the named "Property" combo shows "What confirming adds" and the cheques.
- Pressing confirm with no name shows the reviewer prompt and writes nothing.
- Typing into "Reviewed by" and pressing again writes one lease and four cheques, and the confirmation shows on the page.
- The page then returns to offering the next contract.

A few things still need checking. `FixedContract`, `C7Contract` (with its tenant and prefix overloads), `LeaseRailContractSource` and `window.ContractSource` must exist with these shapes. The `FindNamed` helper must find controls by label. Both new sections must be added to the gate's run order. I am also adding a local `Pending` lookup over the E1 queue, keyed by document number, which throws on none or several. I should confirm it is used, or drop it.